The timeline constraint steps E3ConstraintJointLate and E3TieWrapLate need to apply after all full-body IK has been applied. Today they do not: one runs before AnimationFullbodyIK, and the other shares its order value with it, so their relative order is not fixed. Both must reliably run after every full-body IK step.

Right now E3ConstraintJointLate is set to After01, which the doc comment gives as 20. That is the same value as AnimationFullbodyIKApp, and it comes before AnimationFullbodyIK at 30. E3TieWrapLate is set to After02, which is 30, the same as AnimationFullbodyIK, so which of the two runs first is not defined. The region comments already say these steps have to run after the Fullbody-related IK is applied, so both values are simply wrong. Because they tie with or come before the IK, the constraint result can be overwritten or read before the IK has finished.

The fix is to move both to After03, which is 40 and sits above both IK steps. I am not adding a new slot or shifting the IK values, because that would disturb other order entries. I still need to check what else is at 40, and check the note below about SystemLateBefore 0-20, to make sure moving these up does not create a new collision. The doc comments need updating to state the new order. A test should check that both constants are strictly greater than AnimationFullbodyIKApp and AnimationFullbodyIK.